The theme-unlock achievements (UNLOCK_THEME_2 and UNLOCK_THEME_ALL) count open themes incorrectly. The open count can include themes that no song uses, and the total can leave out the always-open theme 0. Progress can then be overstated or never reach the total. Both numbers should describe the same set of themes that actually exist.

Right now `open` is one plus the number of non-empty entries in the "themes" PlayerPrefs string. `all` is the number of distinct `song.theme` values in `RemoteFilesData.instance.songList`. The two come from different sources. A stale id, a duplicate, or a theme with no songs in the prefs string still raises `open`. Theme 0 is counted as open but is only part of `all` if some song happens to use it. So `open` can go above `all`, or the "all" achievement can misfire.

I'll build one set: theme 0 plus every song's theme. `all` becomes the size of that set. `open` counts the members of that set for which `CoreData.IsOpenTheme` is true, so `open` can never exceed `all`. This also stops the achievement from depending on how the prefs string is formatted. I need to confirm that `open` starts at zero before this case, and that `IsOpenTheme(0)` returns true. A test should cover these cases: a prefs entry for a theme no song uses, the case where no song uses theme 0, and the case where every theme is unlocked and UNLOCK_THEME_ALL completes exactly.